The level editor compares an object's group type against several different "ungrouped" constants: `ObjectGroupType.NO_GROUP` here, `PlaceableObjectGroupType.Singles`, `EObjectGroupType.None` and `GroupType.EmptyGroup` elsewhere. These names are all supposed to mean the same thing but come from different places. I want every check to use the single group-type enum nested in `LevelEditorPlaceableObject`, so that "is this object ungrouped" reads and behaves the same across selection, colliders, object info and change recording.

In this file, three selection paths compare `ObjectGroupType` against `ObjectGroupType.NO_GROUP`. These are the explore-mode refresh over `_selectedGameObjects`, adding a selected object and removing one. When the object is grouped, they union or subtract `GetAllObjectsInGroup()` into `_selectedGameObjectsGroupMembers`. `ObjectCollidersForPlaceable` makes the same comparison to choose between `ObjectColliders` and `ObjectCollidersWhenGroup`.

The property's declared type is the one the other call sites use, `LevelEditorPlaceableObject.GroupType`. So the cleanest fix is to compare against that enum's `None` member directly. Keeping a parallel alias or mapping each legacy name would leave the same drift in place. The other touched files also move `EmptyGroup`, `Singles` and `EObjectGroupType.None` to `GroupType.None`, and `LevelEditorObjectGroupType.Platform` to `GroupType.FloorGroup`.

The behaviour here should not change: an ungrouped object still adds no group members and still uses its own colliders. The real risk is semantic. If `None` is not the value that ungrouped objects actually carry, every grouped/ungrouped branch flips. That includes the `HasPrefabChanged` check, which reads the value by parsing the serialized `GroupType` string with `GetEnumFromString`. Old saved levels that stored a legacy name probably need a look.

A test should select and deselect a grouped object and an ungrouped one. It should then assert that `_selectedGameObjectsGroupMembers` holds exactly the group members, and that the collider enumerator yields `ObjectCollidersWhenGroup` only for grouped objects.